The Zone 2 and Zone 3 wall-trigger scripts qualify every member access with a redundant `this.` prefix, such as `this.PV`, `this.audiosource` and `this.animator1`. Other code in these same scripts, like `gameObject.GetComponent` and the collider flags, does not. We want the access style made consistent and less noisy across all these trigger components. Gameplay, RPC names and networking behaviour must stay exactly as they are.

Right now each trigger's Start resets its animator trigger through `this.animator1`, and on entry it sends its RPC through `this.PV.RPC` with `RpcTarget.All` and plays a sound through `this.audiosource` or `this.audiosource1`. The `[PunRPC]` method then sets the `A_Wall_Up` bool and disables the BoxCollider. Nothing in these classes shadows those fields with a local or parameter of the same name, so the `this.` qualifier carries no meaning. Dropping it is purely stylistic, and the compiled behaviour is identical.

I apply the same edit across the sibling trigger scripts so the zone code reads uniformly, and I don't try to restructure anything else. The RPC strings stay as they are. I leave alone the slightly odd parts too: the duplicate collider_1/collider_2 branches, and the mismatched RPC names such as `Z3_TRIGGER_3` in Trigger4 and `Z3_TRIGGER_5` in Trigger6. Renaming them would need matching changes in the string calls, and that belongs to a separate task. There isn't much to test. It should compile cleanly, and in play each wall should still rise once on all clients, with the sound playing on the entering client.